Interactive video requests carry the psp_uid that was current when the interactive helper was first used. If a user logs in, logs out or switches accounts afterwards, requests still go out under the old identity, often empty. Every interactive request, and the exposed pair dictionary, should carry the uid of whoever is logged in at that moment.

Today the static constructor of InteractiveUtil reads the login service once and stores psp_uid in InteractivePairs. Its own summary says a later login does not change psp_uid. Both EncryptionInteractive, which appends the pairs to the post body, and the GetInteractivePairs getter hand back that frozen dictionary. So the first use of the class pins the uid for the rest of the process. Re-running the constructor is not possible. Subscribing to login events would probably mean touching the login service, and I haven't confirmed it offers such events. The simplest fix is to overwrite the single psp_uid entry from VRServiceManager.GetLoginService().GetPassportUser().GetUserUid() at both points of use. The other pairs stay as they are, and the summary comment has to change to match.

One edge case is logout. The test expects an empty string for psp_uid when nobody is logged in, so GetUserUid apparently returns empty rather than null in that state. That still needs a look. The test should first log out and check that psp_uid is empty. It should then log in, check that the uid is non-empty and that it equals the pair value, and log out again in a finally block.